When MainForm's load fails, for example when the database refuses a query, the program behaves differently on Mono than on .NET for Windows. On Windows the standard error dialog appears and the program goes on. On Mono the error ends the program, so the user loses the main window right after logging in. We want Mono to behave like Windows: show the error dialog and keep MainForm open and usable. The tests should also confirm that, once logged in, each ribbon button actually opens its screen.

Today Launcher registers the MessageBoxManager captions, enables visual styles and takes the mutex, but it sets no handler for exceptions that escape an event handler. On Mono the default for such an exception ends the program. MainForm's load runs a hidden query that the database refuses, so a successful login ends with the window closing and the application exiting. The tests are built around that. The LoginTests wrap LogIn in Record.Exception. One of them then calls OnFormLoad on a fresh MainForm to check that the inner exception is a SQLiteException. The test orderer runs the LoginTests last because MainForm's closing exits the application and ends the modal dialogs opened after it.

The fix is to subscribe Application.ThreadException in Launcher with a small ShowError that shows a ThreadExceptionDialog. That is the dialog .NET on Windows already shows by default. I could catch the error inside MainForm's load instead, but that would cover only one handler. Every other button or load that throws would still end the program on Mono. A single subscription at startup gives the same behaviour on both platforms and leaves the forms unchanged. ShowError has to be internal so the tests can reuse it.

The tests never go through Launcher's Main, so LoginTests needs a static constructor that adds Launcher.ShowError to Application.ThreadException. After that, a failing load shows a dialog instead of throwing. LogIn then returns a non-empty list of closed modals, the login form is hidden, and the last open MainForm stays visible. TimeFormat, CurrentUserId, SortOrder and ShowFooter must still hold the user's values. The sibling password-change test no longer needs Record.Exception around its second LogIn. The handler is static and lasts for the rest of the run, and MainForm now stays open. A later test's form load would stop at that dialog, so the LoginTests still run last. The orderer's comment needs rewording to give that reason instead of the old exit.

MainForm now stays alive, so I can also test the ribbon. For each ButtonItem field I click the button and count the modals closed while it runs. I also note any new open forms and whether contentPanel's first control changed. Any of these counts as "opened something", and I close the new forms after each click. I keep Record.Exception around the click, because some buttons probably still throw directly. The test should pin down the exact list of buttons that open nothing: buttonOne, whose refresh runs the hidden SQL, and buttonThirtyFour, which starts a program by a hidden name. A regression in any other button then shows up by name.